When a reader loads a value that is not cached yet, and another context commits that key while the load runs, the loaded value is cached for a lifetime that still overlaps the commit. Each reader should see its own snapshot. A later query must see the committed value without loading it again.

When a lookup misses, the code takes the gap around the reader's timestamp as a `ValueVersion` before it calls `valueCtor`, and it does this outside the lock. It then calls the constructor. Only after that does it take `valueVersionsLock` and binary-search `valueVersions` using that stored gap. If a commit inserted a version inside the gap in the meantime, the stale range can match the wrong entry, or it can send the new `ValueData` into a slot whose bounds now overlap the committed version. Newer readers would then probably get the loaded value instead of the committed one.

Holding the lock across `valueCtor` would block writers. It could also deadlock when the constructor itself commits, which is the case I want to test. So under the lock I search with the point range [timestamp, timestamp+1), and on a miss I rebuild the gap from the neighbours of the insertion point: the previous `LifeEnd` or 0, and the next `LifeBegin` or `ulong.MaxValue`. The test commits 2 from inside the loader. It then checks that the old context reads 1 and that a new context reads 2 without running its loader.